The document view model's names don't say what the values are. The field that remembers which cupboard level was last requested is called `lastobj`, and the parameter of `ExecuteRefreshCupboards` is a bare `obj`, even though it is the level handed to `GetAllCupboardsByLevel`. `GetFavorite` also keeps a throwaway local just to null-check it. I want these names to say what they hold, in line with the naming cleanup going on across the other view models, so the busy/cancel logic for cupboard loading is easier to follow. Behaviour must not change.

In `ExecuteRefreshCupboards`, the `int` argument is passed straight to `CyveNixService.GetAllCupboardsByLevel`, so it is a cupboard level. It is also stored in `lastobj` so that a second call can be compared against the one already running. The existing comment already explains this in terms of levels. A repeat call for the same level is ignored, and a call for a different level cancels the running load and takes over the busy flag. The names `obj` and `lastobj` hide that meaning, and the comparison `lastobj != obj` reads as if it were about arbitrary objects. I'll rename them to `level` and `lastLevel` and leave the comparison, the `SetThisBusy` call, the cancellation-source handling and the `IsCancellationRequested` check exactly as they are.

`GetFavorite(string docGuid)` assigns `FavoriteDataDocumentService.GetFavourites(docGuid)` to `d` and then returns `d != null`. I'll return the comparison directly, the same shape the assistant view model's `GetFavorite` uses. The result is identical: true exactly when the service returns a non-null entry.

Both renames are private to this class. `lastobj` is a private field and `obj` is a parameter, so no callers need to change. I still need to check whether anything else in the file refers to `lastobj` beyond what I touch. If the command that invokes `ExecuteRefreshCupboards` passes the value positionally, it is unaffected. This is the same kind of cleanup as the assistant base class rename to `FavoriteDataAssistantService` and the search loop's `itemSearch`. Since nothing changes in behaviour, existing tests should pass untouched. If a test is worth adding, it should pin down the contract the names now describe: a repeated refresh for the same level while busy is dropped, a refresh for a different level cancels the running one, and `GetFavorite` returns false when the service gives null.